The list view control ignores the data source and data binder passed to its constructor and creates its own instead. Its tap and property-changed commands are also captured at construction, so commands set later by a binding never fire, and the option-selection command is never wired. The control should use the injected collaborators and invoke whatever commands are current.

Right now the constructor overwrites _dataSource and _dataBinder with fresh ListViewDataSource and ListViewDataBinder instances, so a caller's dataSource and dataBinder arguments are silently dropped. It then passes ListItemTappedCommand and ControlPropertyChangedCommand straight into Bind. Those are read during construction, before any XAML or code binding has assigned them, so Bind probably gets nulls and keeps them. The last argument is a hard null, so option selection has no handler at all. I'll store the parameters in the fields. Instead of the property values, I'll pass small forwarding wrappers. Command lambdas call ListItemTappedCommand?.Execute and the ICommand read from ListItemOptionSelectionCommandProperty through GetValue, and a delegate calls ControlPropertyChangedCommand?.Invoke. Each lookup then happens when the callback runs. Re-calling Bind from property-changed handlers is an alternative, but it would rebind the list view on every assignment.

Null dataSource or dataBinder arguments would now throw at the ItemList assignment or at Bind. Callers probably need a check. A test should construct the control, assign the commands afterwards, trigger a tap and an option selection, and assert that the late commands run and that the injected binder receives the call.